The stat-mapping and stunt-boost code in PhysicalPlayer carries explicit float casts that the compiler doesn't need. Every float and int mix already promotes to float. The casts clutter the code and make simple arithmetic look fragile. The arithmetic should read plainly, and results must be exactly the same.

In MapStat, `(float)(stars - 1) / 19f` casts the int difference to float before dividing by a float literal. In the stunt-boost branch, `MapStat(...) * (float)stuntBoostCounter` casts an int counter before multiplying it by a float. In both spots the other operand is already a float: 19f is a float literal, and MapStat returns a float. C# promotes the int operand to float on its own, so the casts change nothing. The cast I must not misread is the one in MapStat. It does not guard against integer division, because the divisor is float.

Dropping both casts keeps identical types and values. `t` stays a float passed to Mathf.Lerp, and `duration` stays a float passed to PerformSuperTurbo. I see no edge cases beyond what exists now. Stars of 1 still map to `range.x`, and a counter of zero never reaches this branch because of the `> 0` check. A test can pin MapStat at stars 1 and 20 to `range.x` and `range.y`, and check one midpoint value.